When the selected Bible can no longer be loaded, for example because the library stops listing it, opening the record screen fails. The loading error escapes, so the screen never shows its verse error. Recording then breaks when the video is stamped for review. The record screen and the home tab should treat this like any other verse-loading failure: show the error state and still let the user record and reach review. The video should simply carry no Bible or language ids.

In the record view model, Init awaits _bibleRepo.GetBible before entering its try block. The existing comment already notes that a failure in that call is never caught and never sets IsError. The RecordedVideoForUpload setter then dereferences _bible.Id and _bible.Language.Name directly. Its doc comment says _bible must already be loaded or the stamping throws. So an unavailable selected Bible does two kinds of damage. The load failure escapes Init, and once _bible is null, stamping the video throws before review opens. The home tab's loader has the same shape, since it assigns Bible outside its try.

I will move the GetBible call inside the existing try in both places, so the catch that already handles verse failures covers it too. I prefer that to a separate guard, because a single error path is simpler. It also keeps the null _bible id flowing into GetTodaysVerse, which already tolerates it. In the setter I switch to null-conditional access, so BibleVersionId and LangugeId stay null, and I update the doc comment to say so. I am not making any deeper change there: _bible?.Language.Name still assumes a loaded Bible has a Language.

The UI test should select an id the library does not list, then open record and wait for IsError. It should then record and stop, reach review, and assert that RecordedVideo.BibleVersionId is null. Finally it should discard and restore the original selection in a finally block.